In PauseView's return-from-battle handling, every branch builds its UI synchronisation object in a local named `callBack1`. The name is misleading. The object is not a callback. It is a sync event that gets dispatched and then finished, and the real callback is the delegate attached to it. The "1" suffix also suggests a sequence that does not exist. Anyone reading these branches has to work out what the variable actually holds. Give the local a name that says what it is, keep it consistent across all the branches, and leave behaviour exactly as it is.

This part of PauseView picks where to send the player back to based on `levelConfig`. In the small-child-type level case, the code builds a `SyncUiEvent`, adds a completion call that invokes `_callBack`, dispatches `LevelShow`, and calls `TryFinish`. The other level case does the same with a `LevelShowInfo` payload carrying `levelConfig.id` and dispatches `LevelDescShow`. The PVP, QualificationUp and SHARASOJYU branches follow the same pattern, dispatching `ArenaViewShow`, `HeroRoleShow` and `SharasojyuShow`. Their completion delegates dispatch `BattleUIClose`, and later `ScreenMaskClose`, with something in between that I'm not touching. In all five places the local is called `callBack1`.

The naming is the problem. Each of these objects is an event object. It goes out through `GlobalEvent.dispatch`, listeners can hold it open, and the code finishes it with `TryFinish` once listeners have had their chance. The actual callbacks are the anonymous delegates registered on `Combiner`. Calling the carrier `callBack1` blurs that line, and it sits right beside `_callBack`, which really is a callback. The numeric suffix suggests there is a `callBack2` somewhere, and there isn't one in these branches.

I'll rename the local to `syncEvent` in every branch. It matches the type, `SyncUiEvent`, and it reads naturally in `syncEvent.Combiner.AddCompletionCall(...)`, `GlobalEvent.dispatch(..., syncEvent)` and `syncEvent.TryFinish()`. One option would be to fold the five near-identical blocks into a helper that takes the event name, the constructor arguments and the completion action. The blocks do invite that. But the constructors differ: no arguments, a `LevelShowInfo`, and a five-argument hero-role form. The completion bodies differ too, and a helper would change the call structure in code whose ordering matters. A rename keeps this change trivially reviewable. Any consolidation can be its own step later.

Scoping needs a check. Each `syncEvent` is declared inside its own `if`/`else` block, so reusing the name in sibling blocks is legal C#, exactly as `callBack1` is today. Inside the QualificationUp branch, the role view index of 6 and the `HeroRoleModel.inst` fields stay exactly as they are. I also need to make sure no enclosing scope in the method already declares `syncEvent`, because C# rejects a nested local that shadows an outer one. The Galaxy branch and whatever follows it probably use the same pattern, so I'll look at whether they still say `callBack1`. If they do, they should get the same rename to keep the method consistent. The delegates only capture `_callBack` or nothing, not the renamed local, so closure behaviour is unaffected.

Nothing outside this method refers to these locals, so no other file needs to change. The existing comments talk about the description panel keyed by `levelConfig.id` and the fixed role view index. Neither mentions the variable name, so they stay accurate.

Behaviour is meant to be identical, so tests should pin down what already happens. For each scene type, returning from pause should dispatch the expected event name with a `SyncUiEvent` whose payload matches: the `levelId` for the description panel, and index 6 for QualificationUp. The completion actions should fire only after `TryFinish`, with `_callBack` invoked for the level branches and `BattleUIClose` and `ScreenMaskClose` dispatched for the others. If the project compiles cleanly and those dispatch sequences are unchanged, the rename is done.